Converting objects to their configuration representation goes by different method names. This model class overrides Describe, dataset info exposes ToSerializable, and callers must know which one applies. We want one consistent name for this operation across the codebase, so call sites read uniformly and new types follow a single convention.

Right now this model class overrides Describe to build a ConfigValue. It takes the schema defaults from ModelImportProvider.Factory, creates a new instance, sets the "model" entry from _Model as an IFactory and the "path" entry from _Path, then resolves against this. DatasetInfo does essentially the same job but calls it ToSerializable, and DatasetSerializer calls georef.ToSerializable(). The problem is only naming. Having two names for one concept makes the API harder to discover. I'm standardizing on ToConfig because it matches the ConfigValue return type.

I keep the override body exactly as it is and change only the name. Since this is an override, the abstract or virtual Describe in the base class has to be renamed too. Every other override and every caller of Describe or ToSerializable probably needs updating as well, and I still need to check each of those across the project. Anything that resolves the method by name through reflection or string lookups also needs a look. A test should confirm that ToConfig produces the same "model" and "path" values as before for a configured instance.